Every chapter-scene test, Receptionist included, opens with the same hand-written setup. It adds the controller, adds a background Animator, points bg_obj at that Animator's object, attaches Next_Level, then wires the text fields. Each test should get a ready controller from a single call, so the setup lives in one place and cannot drift between tests.

Right now the Receptionist test builds the scene by hand. It adds Receptionist_Controller, adds an Animator named "bg" and assigns it to bg_canvas, sets bg_obj to that Animator's gameObject, adds Next_Level there, and only then calls Wire_texts<typeWriter_RC>. Sitting, Projection, Elevator, Waiting_area and Meeting_room repeat the same steps. Besides the typewriter type and the choice names, the only difference is what the Animator field is called: bg_canvas, bg_anim, WaitingArea_anim or MeetingRoom_anim. I could give each controller a common interface, but that would mean changing production classes just to serve tests.

Instead I am folding this into the reflective helper in Scene_test, which already walks the controller's fields to wire text objects. It will take the controller type C and the typewriter TW. It creates the controller and the background, adds Next_Level, assigns the background Animator to every Animator-typed field, gives the field named bg_obj the background's gameObject, and keeps the existing text and choice wiring. One edge case: a controller with several Animator fields gets the same background in all of them. That probably needs a look. Receptionist passes no choice names. Its VideoPlayer and clip setup stays as it is. The test should still pin down that rc_text_01 reaches Receptionist_Start and that the background carries Next_Level.